When the Kick account isn't linked, or the channel isn't live, the app doesn't say so clearly. Kick reports these as a generic offline or failed state that the window can't tell apart from ordinary errors. The Kick connection should report "not linked" and "stream not live" as distinct states, consistent with the TikTok bridge, so the window prompts the user to link their account and shows the right message.

Today the Kick bridge sets Offline in two cases: when there is no signed-in client, where it then throws, and when `GetAsync` returns an unlinked status or a blank relay secret, where it returns quietly. Nothing separates these from a normal disconnect. The window checks for a specific state after `ConnectAsync` to decide whether to show the linking message box. It currently checks Unavailable, which the Kick bridge never sets, so that prompt probably never appears. The relay reader also treats a Failed status line as "stream not on air", which reuses a general failure name for one specific condition.

Now that the shared `LiveConnectionState` names are being reworked, I'll set NotLinked in both unlinked paths and match LiveNotFound for the on-air diagnostic. I'm keeping the throw-versus-quiet-return split as it is. One risk: `LiveEventJson.Status` will read any unknown name as Faulted. The relay side therefore has to send "LiveNotFound", or the diagnostic silently stops, and I still need to check that. Tests should pin NotLinked for a null client and for an unlinked status, and that a LiveNotFound status line raises the diagnostic.